Haunch strips on beams come out too wide. When a haunch end is wider than the beam, the extra width should split between the two sides of the beam, with the offset shifting it. Today each side strip gets the whole difference, so the haunch overhangs twice as far as it should. This holds for both ends and for both the sloped and level haunch pieces. The in-code example (Breadth1 400, BreadthOfBeam 300, offset 20) should give side widths of 70 and 30. The generated geometry should match the entered breadths, and strips should still appear only when their width is positive.

When HaunchStraightLength or LevelHaunchLength is positive, the geometry code works out a side width as Breadth minus BreadthOfBeam. It then builds one strip of width offset plus that value and another of width that value minus the offset, each only if the result is positive. Each strip therefore uses the full excess breadth. With the commented example, that gives 120 and 80 rather than 70 and 30, so the haunch is 100 wider than Breadth1 overall. The comment describes the intended split. The arithmetic just never halves the excess before adding or subtracting OffsetOfBreadth.

The fix is to compute the per-side excess as half of Breadth minus BreadthOfBeam, everywhere it is computed. That covers _haunchBreath1, both assignments of _haunchBreath2, _levelBreath1, and both assignments of _levelBreath2. I keep each recomputation in place and do not fold them into a shared helper, so the change stays local and each block reads the same as before. I should check that the other Breadth1 side strip reuses the same _haunchBreath1 value and has no separate un-halved expression of its own. The comparisons against 0.000 suggest these values are floating point, so halving probably does not truncate, but I should confirm the types.

Edge cases: when Breadth equals BreadthOfBeam, the half-excess is zero, so only the side the offset pushes positive gets a strip. When Breadth is narrower than the beam, the value goes negative and the positive-width guards still suppress the strips. A test should build a haunched beam with Breadth 400, BreadthOfBeam 300 and offset 20 at each end. It should check strip widths of 70 and 30 for both the sloped and the level haunch pieces. It should also check that a zero offset gives two equal strips of 50.